The level test classes each keep their own copy of the log capture (a list filled from Unity's log callback in a static constructor) and the scene-lookup helper. The goal/menu/camera tests should use the same shared level-test setup as the hero, ride and hazard tests, so there is one copy to maintain.

CielTesty inherits Zaklad directly. It declares its own static `log` list, hooks `Application.logMessageReceived` in a static constructor, and defines `O` over `Prikazy.Najdi`. LevelTesty, JazdyTesty and PrekazkyTesty are moving onto LevelZaklad, which already provides a protected static `log`, the listener and a protected static `O`. So I'll switch CielTesty's base to LevelZaklad and delete its private copies. The remaining helpers (`Torso`, `Game`, `Kam`) and its static `Spust` can still reach `log` and `O`.

The catch is `Spust`. LevelZaklad has an instance `Spust(int lev, int typ = 1)`, while CielTesty keeps its own static `Spust(int lev, int levelka = 1, string hviezdy = "000", Action uprav = null)`. That one sets up save data that the base doesn't know about and clears `log` at the end. I'll leave it alone rather than rename it. C# overload resolution picks an applicable method in the derived class before looking at the base, so calls like `Spust(5)` still bind to CielTesty's version. It's worth confirming that the compiler doesn't warn or pick the base method, and that the existing goal and menu tests still pass with one shared log listener instead of a per-class one.